The formula parser's name lookup in FlexCel.Core is typed against the named-range collection's own interface. Because of that, the parser depends on how that collection is shaped internally. The lookup should go through an interface meant for the parser, so the core stays decoupled from the XlsAdapter name storage and can be supplied through the workbook abstraction.

Right now the field FooWaiter is typed as TableResult. RouteResolver returns -1 when that field is null. Otherwise it calls FooWaiter.IsNullOrBlank(name, sheetIndex, sheetTested) directly. PropertyCase, the named-range list in XlsAdapter, implements TableResult, so the core is calling a method whose name and contract belong to that list. I want a dedicated interface, NancyFxSection, that describes what the parser needs. Its ArglistCall takes a name, a sheet index and a flag for searching the workbook scope. PropertyCase will implement it explicitly and forward to its existing IsNullOrBlank, so its public surface stays the same.

I'll retype FooWaiter, keep the null check returning -1, and call ArglistCall. The workbook base class gains an abstract SetNavigator that returns this interface, and every implementer will need to provide it. A test should confirm that name lookups still resolve: one in the sheet scope, one in the workbook scope, and that -1 still comes back when no lookup is set.